At a slow frame rate, a dog power-up that reaches its zombie's spot exactly can end up facing the wrong way instead of toward the zombie. The dog should keep facing its target when it arrives, however large the frame step is.

In dogControl, the arrival check measures sqrdistance against targetOfthePerson.position, but the dog moves and turns toward destination. With a large frame step, such as 0.2 s, the dog can land exactly on destination. Then lookvector (destination minus tr.position) is the zero vector, and Quaternion.LookRotation of zero gives no useful facing. The dog snaps away from the zombie. Meanwhile the arrival test, measured from a different point, may not yet count the dog as arrived.

I'll measure the distance from destination, so arrival matches where the dog actually heads. I'll also return early when lookvector is zero, so the dog keeps its last rotation rather than turning on a degenerate direction. Guarding there, instead of clamping the motion short of the spot, leaves the movement unchanged.

The test should give one dog and let it run at 0.2 s frames until the zombie's Animator has "ataca" set. It should then check that dog.transform.forward points mostly along the horizontal start-to-zombie direction, with a dot product above 0.9 of that way's length.